The two bold headings on the registration control, "REGISTRATION NEEDED" and "SOFTWARE AND PRIVACY TERMS", appear clipped: the 12-point bold Verdana text does not fit the label height, so the bottoms of the letters are cut off. Both headings should render fully and look consistent with each other.

Both header labels, lblReg and label4, use Verdana 12pt bold, sit at (4, 46), are centred with MiddleCenter alignment, and have a fixed size of 449 by 17. At 12 points the font's line height is probably just over 17 pixels, and more so at higher DPI. With MiddleCenter centring the text in a box shorter than its line, the top and bottom get clipped. Raising the height to 19 gives enough room. Widths, locations and fonts stay as they are.

I could shrink the font or turn on AutoSize. Shrinking weakens the heading. AutoSize would change the width, which breaks the 449-pixel centring across the panel. A small height increase is the least disruptive fix. The two labels share identical settings, so both have to change together. Otherwise one page keeps the clipped heading. I still need to check that the two extra pixels don't overlap whatever sits just below y=63 on each panel. A visual check of both headings at normal and raised DPI is the practical way to test this.